The standalone test screens for the plugins (the Event Viewer screen, the Error View dialog, the Rules screen) can only be checked by opening them and clicking around by hand. We want automated xunit tests that drive these screens the way their own buttons and menu items do, and then check what the screens hold. The screens keep their views and handlers private. Some state is also shared across screens, such as the default rule set. The tests must therefore work without changing the screens' code and must not interfere with one another when run together.

The shared test file already has a helper for running work on a UI thread and waiting on it. The screens I want to test keep everything interesting to themselves: private fields like m_EventViewer, m_View and m_TextBox, and click handlers like Test_Click, button1_Click and showRulesToolStripMenuItem_Click. I don't want to make those public or add InternalsVisibleTo just for tests, because private fields wouldn't become reachable that way anyway. So I'll add a small reflection helper next to the UI helper. It reads a field, calls a method, sets a property, and invokes a handler as a click would, with a null sender and EventArgs.Empty.

Field lookup has to walk up BaseType, because GetField with NonPublic doesn't return private fields declared on a base class. Method lookup walks the same way using DeclaredOnly, so the most-derived declaration wins. It matches on name and parameter count only, which is enough for event handlers and parameterless getters like GetAllEventsClipboardText. When reflection wraps a failure in TargetInvocationException, I'll rethrow the inner exception through ExceptionDispatchInfo. That way an assertion or screen error surfaces with its own type and stack, not as a reflection wrapper. I need to check that System.Runtime.ExceptionServices is imported. Set only looks at the runtime type's property, which is enough for the dialog's Debug flag. A missing member should throw MissingFieldException or MissingMethodException rather than return null.

These tests mutate shared state, notably RulesManager.Mgr.DefaultRules, and build WinForms screens. By default xunit runs test classes in parallel, so I'll turn parallelization off for the whole assembly. The tests should pin down the visible event order and counts, the filter and log-size trimming, and that broken rule text adds nothing. Separately, the Rules screen currently locates its sample XML through Application.StartupPath, which probably points at the test runner rather than the test assembly, so that lookup needs to move to the assembly's own directory.